Several methods on the parameter class have names that say the wrong thing. `cpySndStartTransInstruct` writes two bytes into RcvTransInstruct. `setRcvtTransInstruct` has a typo in it. `getRWwCyclic` and `getRYCyclic` store data rather than read it. Callers misread what these do. They should be renamed so that each name matches its behaviour and the receive-instruction setters share one consistent name.

Right now the two-byte `cpySndStartTransInstruct(byte, byte)` writes into the existing RcvTransInstruct array in place. Its name suggests a copy into a send-start buffer. The `byte[]` overload `setRcvtTransInstruct` replaces the array reference and carries a stray "t". The `ushort index, ushort[] data` overloads of `getRWwCyclic` and `getRYCyclic` call `cMasterParam.setRWw` and `setRY`, and their own comments admit that the get prefix is misleading. I'm renaming rather than adding wrappers, because wrappers would keep the confusing names alive. The byte pair becomes an overload of `setRcvTransInstruct` next to the array version, and the two cyclic stores become `setRWwCyclic` and `setRYCyclic`. The two `setRcvTransInstruct` overloads differ in parameter types, so overload resolution stays unambiguous. They still behave differently: one mutates in place, the other reassigns. The existing comments on them should stay.

The other half of the work is updating callers. The protocol code calls `setRcvtTransInstruct(RcvAreaCodeState)` in three places, and those become `setRcvTransInstruct`. Callers of the old byte-pair name and of the storing `getRWwCyclic`/`getRYCyclic` overloads also need a look. The getter overloads with the same names may remain, and a caller of the storing form would now fail to compile rather than silently change meaning. The behaviour itself is unchanged, so a successful build plus a check that the RWw/RY stores still reach `cMasterParam` is the main thing to confirm.